When an index map is read, an entry whose value is a reference to a value shared with another entry cannot be told apart from an entry with its own value, and the reference id is lost. Callers need to know whether an entry is such a reference, and which one, whether it was read or is about to be written. They also need to know which keys store equal values once and refer to them afterwards, which today is only the security descriptor.

Today the reader handles a reference record by reading `refId` and looking it up in `cachedMapEntries`. It throws `InvalidDataException` if the id is unknown. Otherwise it adds a new `IndexMapEntry` that only copies `shared.Data`. The id itself is dropped, so afterwards the entry looks like it owns its value. On the writing side, an entry already knows it is a reference through the internal `Shared` property, which points at the entry holding the `RefId`. That property has a private setter and holds an entry, not an id. On read I only have the number, so I store it in a small internal field, `readReferenceIndex`, set in the object initializer. I don't try to rebuild `Shared` from the cache.

Two public read-only properties then join both sides. `IsReferenceEntry` is true when a read id is present, or when `Shared` is set and is not the entry itself, since an entry that points to itself owns the shared value. `ReferenceIndex` prefers the read id and otherwise falls back to `Shared.RefId`. One edge case is that 0 means "no reference". I should check that ids are never 0 in a stream, probably because numbering starts above it. On the key, `Deduplicate` is an exact match on the name "WIN32_SECURITY_DESCRIPTOR". Tests should check three things. A read reference entry reports true along with its id. An own-value entry reports false and 0. Only that key name reports `Deduplicate`.